Logging across the detail-view controls goes through several different entry points: log4Tech, Log, Log.Exception, ErrorLogger, LogManager and LogMessage. That makes client logging inconsistent and hard to follow or change in one place. Every call site should go through one client logging facade instead.

In RefreshViewEx the start and end of a refresh are logged with log4Tech.LogInfo, passing this, a message, null and the "DetailViewEx" category. Sibling partial classes and controls use other helpers for the same purpose, such as ErrorLogger.LogError, LogManager.Log, Log.Exception and the LogMessage extension. The problem is not wrong behaviour. It is that the same operation has many spellings, so any change to logging has to touch every one of them. I am routing these calls through ClientLogExtensions, which keeps the argument shape of each call: LogInfo for informational messages, LogError or LogException for failures, and Log where a LogLevel is passed and for the former LogManager.Log calls. Existing extension-method calls like muxdetail.LogMessage become LogInfo, and LogException with a level becomes Log.

In this file only the two informational calls change. The message text and the "DetailViewEx" category stay exactly as they are, so anything that filters logs by category keeps working. I still need to check that ClientLogExtensions.LogInfo accepts the same (object, string, object, string) parameters. I also need to search the rest of the project for leftover log4Tech, ErrorLogger and LogManager calls. A test should confirm that a refresh still writes both messages under "DetailViewEx".